The path check splits the file name off only at backslashes, so a path written with forward slashes, or mixing both, is treated as one long file name and judged wrongly. Both separators should work. Callers also need a plain named success value for check results.

Right now the file-name split uses LastIndexOf("\\"). With a forward-slash path that returns -1, so Substring(pos + 1) hands back the whole path as the file name, and the later file-name checks run on the wrong text. I'll search for the last of either '\\' or '/' with LastIndexOfAny, so mixed paths split at whichever separator comes last. A path ending in '/' then yields an empty file name and goes down the same empty-name branch that a trailing backslash already takes. I'm keeping the manual split rather than switching to Path.GetFileName, so the surrounding flow stays as it is. Tests should cover a forward-slash path, a mixed path, and a trailing '/'.

Separately, I'm adding a Results enum whose only member OK equals ChkRet.RetOk. That gives callers a short success constant with exactly the ChkRet value. Any code that compares against it still needs a look.